Reaching the end of a level does nothing: coins are never turned into score there, and the coin display is not reset. Picked-up fruit is also never counted or saved. Both are needed so that progress carries over and is reported correctly between levels.

Right now processLevelCompletion is private, so nothing outside the controller can run it. When the player hits the Finish trigger, that player code needs to call it through the instance. The method also sets scoreAndHealth.coins to 0 directly. The stored value changes, but the coin text probably stays stale. Routing the reset through UpdateCoins(0) keeps the model and the UI on the same path that pickups already use. UpdateFruits and UpdateDeltaFruits have empty bodies, so fruit pickups are silently lost. I make the first one set fruits and the second one add to it, mirroring the coin methods. That way a later save at a checkpoint records them. Scene loading also calls loadState with only the load mode. I pass instance.currentLevel along so the load knows which level it is restoring. The loadState signature already takes that level.

For tests, the Finish test should place coins worth 10 each in the scene. Two coins give 20. With integer division by COINS_TO_SCORE_FACTOR, that should make the score 2 and coins 0, both on screen and in the saved file. A fruit test should touch a fruit, then a checkpoint, and check that the saved fruits is 1. Opening a level should still create progress with the expected life and highest level. Reloading a lower level should not lower HighestLevel.